An unreadable or undecodable TIFF among the scanned card images makes the whole OCR run fail. It should be counted as an error for that one card, and processing should go on with the remaining cards. One bad image should not stop a request.

In the per-row loop of RunOcr, the call to OcrRunner.GetImageBytes(devideOption, targetImageFilePath) sits before the try block. Its own comment says that a TIFF decode or read failure there escapes RunOcr instead of being counted as a row error. The try's handler is what turns a failure into a row error, and the image load never reaches it. When devideOption is set, the call returns null and the reader gets the file path, so that path is probably not the risky one. The decode path is the one that throws.

The smallest fix is to move the call to the first statement inside the try, and to rewrite the comment to match. Nothing else in the loop changes. Guarding the call with its own separate catch would only duplicate what the existing handler already does. A test should seed a request whose first card points to a .tif file that is not a real image. It should then check that the output row for that card is blank, that the second card (鈴木) is still processed, and that request_error_count_c is "1".